In the gold purchase panel, a player holding exactly the diamond cost still sees the gray "can't buy" button. For example, someone with 20 diamonds cannot buy 1 gold. The button state should treat having exactly enough diamonds as affordable. This should hold when stepping the quantity up or down and when the panel resets to its default of 1 gold for 20 diamonds.

The panel works out the cost as the current count times 20, showing it in LbBtMoney. It then chooses between Bt_CanBuy and Bt_CantBuy by checking ConfigManager.CurUseConfig.Diamond against that cost. All three places use strict greater-than: the two step handlers and the reset path, which hard-codes 20 for 1 gold. One comment even describes the exact-amount case showing gray as the intended behaviour. That is the bug: a player with exactly enough diamonds is treated as unable to afford the purchase. I'll change each comparison to greater-than-or-equal and update the comments so they no longer describe the old behaviour. A shared helper would reduce the repetition, but the three sites are tiny and parallel. Fixing the operator in place keeps the change minimal.

The boundary is the thing to pin down. With Diamond equal to the cost, the buy button should be active. With one less, it should not. A test should cover this in the step handlers and in the reset path. The actual purchase logic that deducts diamonds probably does its own check. I still need to look at whether that check also uses a strict comparison. If it does, the enabled button would fail at exactly the cost, so it may need the same fix.